When a player skips the end-of-match reward animation, the reward sequence can begin again after the skip. This can run the safeguard check, show the buttons or fire the end-of-match event a second time. Skipping should leave the reward panel in its final state and finish the sequence only once.

The skip path first calls StopAllCoroutines, so RewardAnimationChain cannot later run CheckSafeGuard, show the buttons or raise the end event; ShowRewardAnimation is meant to take over those steps. It then calls _rewardPanel.DOKill(true). Passing true completes the tween, so its OnComplete callback fires synchronously right there. As the existing comment admits, that callback starts the chain, and it does so after StopAllCoroutines has already run. The freshly started RewardAnimationChain therefore survives and repeats the work the skip path does.

Killing with false drops the tween without invoking OnComplete. Completing the tween was only useful for putting the panel at its end point, and the next statement already assigns _rewardPanel_EndPosition directly, so nothing is lost. I considered moving StopAllCoroutines after DOKill(true), but the intent is clearer if the callback never runs at all. A test should skip both mid-tween and after the tween finishes. In both cases the panel should sit at the end position, and the end event should fire exactly once.